The camera code for each series spells the shared result-code and connection-status values its own way. One file says success one way, another says it differently, and connection states also go by several names. Code that compares statuses or results across series therefore reads inconsistently and is easy to get wrong. The shared enums should expose one agreed set of names, and every series should use that set. A success, an "error" connection state or a "not implemented" result should then mean the same thing everywhere, with no change in what each operation returns or throws.

Today the B-series API class sets every local result to HHERR_CODE.HHNET_NOERROR. This covers setting the date, updating the PTZ protocol, rebooting and opening the video stream. The update upload also compares its lastErrCode against HHNET_NOERROR before throwing SDKFunctionCallException. When the camera lacks PTZ protocol support, the PTZ method returns HHNET_FUNCTION_NOT_SUPPORT. The connection state uses ConStatus.SerialPortError and ConStatus.PingError. Both are tested in the video stream getter, and PingError is assigned when stream acquisition fails or the host turns out to be unreachable. The neighbouring series use different spellings for the same ideas: ESUCCESSS, ERR_SDK_SUCCESS, HHERR_NoError, CS_CONNECTION_SUCCESS, ConStatus.Connect, ClientStream and Refreshing. The shared enums are being reduced to one vocabulary, so this file has to move to it too.

The mapping I use matches what the sibling files adopt. Every success value becomes HHERR_NOERROR. The unsupported-feature result becomes ERR_NOT_IMPL. The failed-ping state becomes ConStatus.Error, which the B-series SDK and N-series code also use for their failure states. SerialPortError becomes ConStatus.Reconnect, in line with the SDK file, where the early-exit state in the same guard (previously ClientStream) maps there as well. ConStatus.Connected and HHNET_COM_ERROR keep their names. I still need to confirm that HHNET_COM_ERROR remains in the unified HHERR_CODE.

I could add aliases with the old names or write a translation layer for this class. That would keep the duplicate spellings alive, which is the problem being fixed. The enum values are plain identifiers used in comparisons and assignments, so a direct rename is the simplest route.

The video stream getter needs the most care. It returns HHNET_COM_ERROR early when the status equals the value formerly called SerialPortError. It throws GetVideoStreamFromUnconnectedDeviceException unless the status is Connected or the former PingError. Its catch block and the reconnect timer callback assign that failure state. All of these must move to the new names together. If the catch assigns Error while the guard still accepted a different state, a camera that had one stream failure would be rejected as unconnected on its next attempt. The Reconnect mapping needs the same care. The early-return branch now fires whenever the status is Reconnect, so I want to check what sets that state in this series and confirm that the resulting early return during reconnection is intended. In the upload path, the finally block must compare against the same success value the variable starts with. Otherwise every upload would throw SDKFunctionCallException even when it succeeds.

Beyond this file, every other reference to the old member names has to change in the same sweep, or the build breaks. That includes the N-series connection handling, the B-series SDK upload and PTZ code, and the ZenroRel reboot and audio-format code. I will search the whole solution for each retired name rather than trust the files I already know about. Any persisted or logged enum values that depend on ToString also deserve a look, because the text in SDKFunctionCallException comes from lastErrCode.ToString().

A test should pin down several behaviours. A PTZ update on a camera without protocol support returns ERR_NOT_IMPL. A stream-acquisition exception leaves the status at Error, and a later call with that status still passes the connectivity guard rather than throwing. A Reconnect status makes the stream getter return HHNET_COM_ERROR. A successful upload, where lastErrCode is still the success value, does not throw.